Building the preview picture leaks memory. In both branches, the full-size ProPic bitmap is replaced by a resized copy and never disposed. Repeated previews pile up GDI+ bitmaps, so memory and handle usage grow until the app slows or fails. The intermediate bitmap should be released once it is no longer needed.

In both branches, the code draws slices of bmpBuferSource into ProPic through ProPic_g. It then reassigns ProPic to the result of GetResizedImageFromEnotherImage(ProPic, s3, s2, 6) and disposes only the Graphics. The full-size bitmap that ProPic pointed to is dropped without Dispose, so its unmanaged GDI+ memory stays until finalization. With large images that can take a long time to reclaim.

I'll hold the original in a local ProPicFull, resize from it, dispose the Graphics, and then dispose ProPicFull. I'm not sure GetResizedImageFromEnotherImage always returns a new object; it may hand back its input when no resize is needed. So I'll guard the dispose with ReferenceEquals, so the bitmap still in use is never freed. Both branches get the same fix. A test should run the preview repeatedly and check that memory stays flat and that ProPic stays usable.